The test for the resource scheduling list's saved layout only proves that the XML put into the in-memory system registry can be read back again. It never checks that a user who saves a planning, closes it and reopens the file gets back the column layout, column widths and colouring settings. It also never checks the list options for the number of weeks and for including finished tasks. Extend the coverage so the whole round trip through a saved planning file is pinned down, and a regression in persistence shows up as a failing test.

The current test builds a planning and initialises a claAppListeParamOrdonnancerRessource for group "G". It asserts that the permanent fields are not grid-enabled. It then sets a width of 240 on the first column and a colouring key and field on a new list-param XML object, serialises it, and writes it into SysRegistre under ORDONNANCEMENT / Ordonnancement_Ressource with the key "serialize_" plus the group code. After that it reads the same value straight back from the same in-memory registry and deserialises it. That proves only that claXmlStream can round-trip the object. The registry never leaves memory, so the test would still pass if the registry were never written to the planning file, or were dropped when the file is read.

What the user actually depends on is the path through the file. The list form saves its layout the way Formulaire_Saisie_Enregistrer does. The options window of frmOrdonnancerRessource writes the week count and the finished-tasks flag. The file is saved, and later f_Recharger_XML rebuilds the layout from the registry of the reopened planning. The test should follow that path rather than a shortcut that skips the disk.

My plan is to keep the existing setup and serialisation step. I also set Nb_Semaines_Planification_Liste to 4 and Inclure_Terminees_Planification_Liste to true on the same SysRegistre. Then I save with EnregistrerSous to a uniquely named .dpl2 file in the temp folder, using a claFileInfo with Est_Fichier set. I open that file into a brand-new ClaAppPlanning built on a fresh claBag. Using a separate instance matters, because reusing the first planning would let in-memory state hide a persistence gap. Once the file is reopened I deserialise from the reopened planning's registry. I check that the field names come back in the same order, that the first width is 240, that the colouring pair matches, and that Options is not null. I also check that the two list options read back as 4 and true.

I compare against values that differ from what I expect the defaults to be, 4 weeks and true. That way the test cannot pass by accident when a setting simply falls back to its default after reload. I still need to confirm what the defaults actually are. When EnregistrerSous returns false, I pass DerniereErreur as the assertion message so a failure explains itself.

The file has to be cleaned up whatever happens. The save, the reopen and all the assertions that follow them go inside a try, and the finally calls File.Delete. That function does not throw when the file is missing, so a failed save is fine too. A Guid in the file name keeps parallel runs from colliding. This needs System.IO for Path and File. Ouvrir takes a null second argument and false for the third. I should check that this is the non-interactive form, so the test never tries to show UI.

Since the test now covers more than the registry, its name should change to say that the saved list and the list options come back when the planning is reopened. Short comments pointing to Formulaire_Saisie_Enregistrer, the options window and f_Recharger_XML will make clear which production paths each step mirrors. No production code needs to change for this. If the new assertions fail, that points to a real persistence bug to fix separately.